The news business interceptors carry using directives for namespaces they no longer use, and some of those namespaces are probably not available to the module when it is loaded into a host through its registration. The module should compile cleanly against only the namespaces it actually depends on.

This interceptor file imports GALREVAN.Framework.Common.Constants, GALREVAN.Framework.Common.Utilities, GALREVAN.Portal.Common.Constants, GALREVAN.Framework.SignalRUtils and GALREVAN.News.Business.Constant. None of them seems to be needed by the interceptor code. They are leftovers that tie the module to packages it may not reference once it is built on its own and hosted through AddNewsBusiness. The fix is just to drop those directives. I am not changing any behaviour, and I am not adding stub namespaces to keep the old imports compiling, because stubs would only hide dead dependencies.

The same cleanup applies in the communication service, which also refers to NewsHelper.StripHtml where the helper is NewHelper. I still need to check that every remaining identifier in this file resolves through the usings that stay. The module registration test, which resolves each service and interceptor from the host, should confirm the module builds and wires up.